Callers that create real-valued properties use several different names for the same kind: Is8ByteReal, Double, Numeric and Number. This makes the code inconsistent and hard to search. Every real-valued property should be declared with the single name QValueType.Real.

At this call site, the subsea cost code wraps designPressure_barg in a throwaway property. It creates it through new QProperties().CreateProperty with QValueType.Is8ByteReal and the Pressure category. It then parses the value in barg, and SelectDesignPressureDataColumn picks among the 3000, 5000, 10000 and 15000 psig columns. Other components do the same with different spellings for the value kind. The onshore pipeline uses Double, and other components use Numeric and Number. Settling on Real across the codebase removes that drift. The new validation tests already use Real. Here the fix is only a rename of the type argument. I keep the redundant (QUnitCategoryID) cast as it is, because changing it has nothing to do with this task. The barg parse and the column selection should behave as before. The enum cleanup probably touches other files too, so I still need to check every remaining use of the old names. A test should confirm that a Real pressure parsed in barg selects the expected psig column.